Every caller that pulls a mesh from the mesh cache has to cast the hash string from RPC results into `Solveren.Rpc.Hash` by hand. That is noisy and repeated across services and tests. Callers should be able to pass the mesh key's hash string to `PullMesh` directly.

Today the restoratives helper loops over the upper and lower jaw teeth and calls `meshCache.PullMesh((Solveren.Rpc.Hash)tooth.MeshKey.Hash, ...)` for each tooth. The jaw conversion helper, the smile-vid service and the mesh cache test do the same cast on their hash strings. The cast exists only because of the shape of `PullMesh`. It adds nothing at the call sites, and it forces the test to import `Solveren.Rpc` just for `Hash`. I'd rather let `PullMesh` take the string and do any conversion or validation in one place than keep the explicit conversion in every caller.

After that, this call site passes `tooth.MeshKey.Hash` as is, and the other callers follow. The test then no longer needs the `Solveren.Rpc` using. The `PullMesh` signature itself still needs a look, along with any other callers that pass a `Hash` value. The test should keep pinning down that an all-zero 64-character hash passed as a plain string still raises an `RpcException` with `NotFound`.